When a signature zone in the document fails while it is being built, for example because its shape name is shorter than six characters, the error is reported, but an empty entry is still left in the list of signature zones sent on. Downstream processing then meets a blank slot. A failed zone should be skipped entirely, so that only complete zones reach the list.

At present, for each shape whose document property contains a semicolon, the loop takes noTraitIndex from LstOutil.Count() and grows LstOutil by one right away. It then builds the Signature: it parses the property, reads the position with Substring(5, 1), and computes the coordinates. Only at the end does it call SetValue. If anything throws in between, such as the Substring on a short name, the catch reports it, but the array has already been enlarged. A null slot is left in the list, and the next zone's noTraitIndex points past it.

I'll move the Array.Resize so it sits directly before SetValue. The list then grows only once the zone is fully built. noTraitIndex is still read from Count() at the start, and nothing between that read and the resize touches LstOutil, so the index stays correct. I'll also update the comments to say that the catch now skips the zone. I considered trimming null entries after the loop or removing the slot inside the catch, but those spread the fix around when a single reorder covers it. A test should pass a document with a zone named too short for the position, next to valid zones, and check that the list holds only the valid zones, in order, with no null entries. Consumers of LstOutil that currently guard against nulls probably need a look.